The injected script's view-count detection writes the same regular expression inline twice, and the other browser variant's script repeats it too. Any change to which view-count text is recognised has to be made in several places, and the copies can drift apart. The check should be defined once and reused.

Inside the JavaScript that this class builds as a C# string, the recursive lookup tests the node's own text and then the text of `root.viewCount` against the same literal. That literal matches either digits (ASCII, full-width, or with separators) followed by 回視聴, or the word "views", case-insensitively. Only when neither test matches does it fall back to `formatViewCount`. The literal also sits inside a C# string, so `\s` has to be written as `\\s`, and that makes each copy awkward to edit. I want both tests to use one named pattern, `viewPattern`, declared once near the other helpers in the script. I'll make the same change in the VerticalTreeBrowser3 script so the two variants stay aligned.

Because `.test` is called repeatedly on one shared object, `viewPattern` must not carry the `g` or `y` flag. Either flag would make `lastIndex` leak between calls. The declaration also needs its escaping checked once inside the C# string. A test should confirm that "1,234 回視聴", "１２３回視聴" and "5K views" still return unchanged. It should also confirm that a bare number still goes through `formatViewCount`, and that two matching calls in a row both succeed.